The daily bonus window and the win-streak reward screens need data the game can't give them yet. The daily bonus calendar has to scroll through the days and show each day's prize. Unknown days show a question-mark picture, and currency, bonus, amulet and character rewards each show their own picture. The bonus table stores amulet and bonus rewards as text like "name:count;name:count", and nothing turns that into items the game can grant. Without this, these screens can't show what the player gets and the day's reward can't be paid out.

Right now the shared `Utilites` class does one thing: `GetPathConfig` puts together the players' save folder under `Application.persistentDataPath`. Every other screen finds its own textures and sets up its own NGUI scroll lists. The daily bonus work needs that same setup in several places. The calendar is a recycled `UIWrapContent` list. Prizes show up as textures. `DailyBonusInfo` keeps amulet and bonus rewards as raw strings in `rewardamulet` and `rewardbonus`. Granting a day's reward means turning those strings into typed counts, and showing any reward means mapping it to a picture.

For the scroll list I'd rather write one helper than copy the wrap-content setup into each window. It looks for a child named "Grid" under the `UIScrollView` and clones the first child until there are `poolItems` items. It sets the scroll direction and culling, then sets the index range. A vertical list runs from `1 - dataCount` to 0, because NGUI counts downward as you scroll, and a horizontal one runs from 0 to `dataCount - 1`. It then wires up `onInitializeItem`, resets the position if asked, and sorts. I'll add an overload that takes an `IList`, so callers can pass their data straight in. I'm keeping a pivot argument in the signature for callers, but this version doesn't use it yet. I'll build the pool from the template without checking that the grid already has at least one child.

For pictures, one helper per kind is clearer than spreading "Textures/..." strings around. There's a fixed question mark and a money icon. Soft currency, amulets, bonuses and 128-pixel character portraits all build their path from the enum name. So the texture files must be named exactly like `SoftType`, `AmuletType`, `PlayerBonus` and `PersType` values. `RewardPlayer.GetSAPath` will go through these helpers, and so will the daily bonus cells.

For parsing, amulets and bonuses use the same "name:count;name:count" format. I'll write one generic routine with a factory delegate instead of two copies. It splits on ';', then on ':', uses `Enum.Parse` for the type and `int.Parse` for the count. A null or empty string gives an empty list, since many days have no amulet or bonus. Malformed text will throw, so the table data has to follow the format exactly. `DailyBonusInfo` gets thin wrappers, and `TableMgr.AddDailyBonusReward` loops over both lists to grant them. The `RewardAmulet` and `RewardBonus` types with their fields also need to exist, which probably means touching other files.

Tests should pin down a few things. The calendar cells show "Day N" in order, and an unknown future day shows the "Textures/question" texture. A bonus prize resolves to a path like "Textures/Bonus/bomb", and soft currency resolves to "Textures/soft2". Granting a day's reward adds the parsed counts, including amulets and bonuses from the strings. A test should also check that an empty reward string grants nothing.